When a multi-point move command is parsed and no points come out, refreshing its tree node crashes. Indexing the last point of an empty list throws. An empty move should leave the node header as it is rather than throwing, so the editor keeps working.

After the parsing loop, the code always sets Node.Text from Position[Position.Count - 1], formatting the X, Y and Z of the last point after CmdMessages.String[6]. If parsing yields no points, Position.Count is 0, so the index is -1 and an out-of-range exception is thrown. The per-point label loop just below already behaves for an empty list, because it runs while i < Position.Count. Only the header line lacks a guard. That is probably why an empty or malformed command brings down the display instead of simply showing nothing.

I'll guard only the header assignment with Position.Count > 0 and leave the old text in place when it fails. I'd rather not invent placeholder text or drop the node. The label loop and its assumption that Dots is the first child stay unchanged. A test should pin two things: an empty Position leaves Node.Text untouched and throws nothing, and a non-empty one still shows the rounded final point.